The bonus ball gives no hint of what it will do when tapped. Players cannot tell a flat meow bonus from a power multiplier. The ball should carry a visible caption: "Bonus" for a bonus ball, or "Pow" with the multiplier (such as "x2") for a power ball. The floating "+ N" feedback text should also be easier to restyle from the editor.

Right now the game tests find the floating feedback text by the exact name "FloatLabel". They check its TextMesh reads "+ 1" after tapping the cat, or "+ 100 meows" after tapping a bonus ball, and that it is gone after 1.5 seconds. I want that label to come from a prefab that can be edited in the editor, so it is probably spawned with Instantiate. Unity then names the object "FloatLabel(Clone)", and every lookup in these tests has to use that name. Otherwise the find returns null and the text assertions throw. The text values and the disappear-after-run check stay as they are.

For the ball, I plan to give it a child TextMesh the test can reach as "Ball/Label". The kind is random when the ball first appears, so the test cannot expect one fixed string. It matches either "Bonus" or "Pow", a newline, and "x" followed by digits and dots, with the whole string anchored. That leaves room for fractional multipliers. The test checks the caption right after the ball is enabled, before SetBall forces the kind and pow. The ball code still needs a look to confirm the caption is set whenever the kind or pow is picked.